The helper that emits the shared connection inputs for every SharePoint command's self-description is called by an opaque one-letter name, `DescriptionBuilder.a`. Anyone reading or adding a command can't tell what it contributes. It should carry a descriptive name so the description-building code reads clearly.

Every command's GetDescription builds its mirorel:info XML the same way. It appends the output of DescriptionBuilder.a for SharePointConnectionBuilder.ProviderAlias, then FullInputsSchema, optionally ListInputSchema or LibraryInputSchema, then the command-specific inputs such as timeout, sslcert, itemid, status and comments here. The name `a` is unclear and says nothing about what it produces. From where it sits, it probably yields the common inputs that all commands share. I'm renaming it to CommonInputs rather than wrapping it in an alias, so only one name stays in use.

The rename has to land on the method definition and on every caller at once, or the build breaks. That includes the approval command, the list, role, view, group, upload and template commands, and the others I still need to check. A plain rename should leave the generated description text byte-for-byte identical. A test would compare each command's GetDescription output before and after, and confirm that no caller of the old name remains.